Comments in the SOLMENIA calculation kernel still call the intermediate support type "EB_EBK", a name the code no longer uses. The code tests ESupportType.IntermediatesSupports, so readers cannot match the comment to the condition. The comments should describe the support type in the terms the code now uses.

The summary that explains which side's error wins says the left side is only consulted for EB_EBK supports. The comment in Calculation() says the left side is only calculated for EB_EBK supports. The line just above that comment starts rightCalculation. It then checks leftCalculation.SupportType == ESupportType.IntermediatesSupports and !rightCalculation.IsRepeated. The term EB_EBK appears nowhere in that code. A reader who searches for it finds nothing, and the comment looks like a different condition from the one it explains.

I am making this a wording fix only and leaving the logic untouched. In both places I replace EB_EBK with "intermediate" supports, which matches the enum member. The rest of each comment still holds: the left side is cleared for every other support type and when the right run is repeated. Nearby files use the same kind of wording for parallel alignment and the BLikeA flag, so the phrasing stays consistent. No behaviour changes, so no new test is needed for this file.